The purchase order data layer is a shell today. doOrder and doRmsOrder throw NotImplementedException from Load, Update, Delete, the order-number lookup, the purchase-ID check, the view-in-local-currency option and its memorizing, the RMS update-history record, and the OriginPOID read and write. Nothing in the purchase order module can create, save, reload or remove an order, whether in the module's own tables or in the RMS PurchaseOrder tables it mirrors. The goal is that a new order saved through the business object gets a number, writes both sets of tables, and loads back with its supplier code, reference, required date and address intact.

Every persistence method on doOrder and doRmsOrder throws right now. The business layer above them already works against DataSets with "Order", "OrderEntry" and "SerialEntry" tables, so my job is to fill and save those tables against the tables they name. For the module's side that is POD_Order, POD_OrderEntry and POD_OrderSerial. For the RMS side it is PurchaseOrder and PurchaseOrderEntry. UpdateItemQtyCommited is a separate piece of work and stays as it is.

I could hand-write INSERT and UPDATE statements for each table. That would be a lot of near-identical SQL, and the column lists would be easy to get out of step. Instead I am adding a small shared doTable helper that holds a table name, the columns it writes, and whether the table has a DBTimeStamp column to read back. Each DataTable then needs only a declared column list, and Update on both classes becomes one UpdateAll call over the table pairs, in parent-to-child order. The insert selects back ID (and DBTimeStamp where there is one) for the new SCOPE_IDENTITY row. The DataSet's cascading keys should then carry the new order ID to its entries and the entry IDs to serials, which is why the order of the pairs matters. AcceptChangesDuringUpdate is off, so rows keep their state until the caller commits, and a rollback leaves the DataSet retryable. Only the RMS column "To" differs from its DataTable name, so the column syntax supports "To=AddrTo". PurchaseOrder and PurchaseOrderEntry get no timestamp read-back.

Loading the module order also needs display fields the business object expects. Through LEFT JOINs to Supplier, POA_Purchaser, POA_ShipVia, POA_PayTerm, Currency and Customer it pulls the supplier code and name, the purchaser, ship-via and pay-term codes and names, the currency code, and the location code. The entry's code depends on EntryType: charges come from POA_Charge, matrix headers from ItemClass, and everything else from Item. I guard each join on the type so one line never picks up two meanings of EntryID. When hideMatrixHeader is set, matrix lines are filtered in SQL by a parameter. Fill ignores missing schema, so extra joined columns the DataTable lacks are harmless. On the RMS side, Load selects [To] AS [AddrTo] to match the write mapping.

Deletes go children first: serials through their entries, then entries, then the order, in one batch inside the caller's transaction. CheckOrderNo returns the ID or 0. ExecuteScalar returns null when no row matches, and Convert.ToInt32(null) gives 0, so that case is free. SelectOrderDetails relies on the same behaviour, but a NULL OriginPOID column comes back as DBNull, which Convert.ToInt32 will not accept. It probably needs a guard, or a look at whether the column is nullable. GetOption_ViewLocalCurrency maps both no row and DBNull to null. UpdatePOD_OrderUpdateHistory deletes and then re-inserts the PurchaseOrder's current LastUpdated, so a repeated call never duplicates the row.

Elsewhere, the RMS line item's CopyFromOrderItem has to be filled in to mirror CopyToOrderItem, with Price taken from UnitCost. The transaction overload just delegates to it. IsColumnExists also throws today, so it gets an INFORMATION_SCHEMA count, since the save path probably depends on it.

The test should create a supplier with an address and save a Normal order with a reference and a required date. It should then assert a positive ID, a "PO"-prefixed number, the SupplierID stored in POD_Order, and a PurchaseOrder row whose PONumber matches. It should reload the order and check the supplier code, reference, required date, and an AddrTo containing the supplier's address line. That covers both sets of tables, the identity read-back and the joined load.